Under Mono, double-clicking a column divider in the file list's header does nothing, though on Windows it fits that column to its contents. The same gesture should work on Mono too, so users can size columns the way they expect on either platform.

FastListView exposes a DividerDoubleClick event carrying a column index. It is probably raised from WndProc when HDN_DIVIDERDBLCLICK arrives from the native header. Mono's ListView has no native header. Its header is a managed control held in the private field header_control, so that notification never reaches WndProc and the event never fires. That header does raise MouseDoubleClick, and while the pointer is over a divider it keeps the column being resized in its private resize_column field.

So in the constructor I fetch header_control by reflection. If it exists and is a Control, I hook its MouseDoubleClick. In the handler I read resize_column and, when it is a ColumnHeader, raise DividerDoubleClick with its Index. On Windows the field lookup returns null and nothing gets hooked, which leaves the native path alone. A double-click away from any divider leaves resize_column null, so no event is raised. Subclassing the header isn't possible because ListView creates it privately, so reflection is the only hook. The test should drive the header's OnMouseMove to a divider and then OnMouseDoubleClick, and assert that column 4 grows and that _userResizedColumns is set.